In AIEnemyInfo, the public id property stores its value in a private field named _count. Readers take it for a count, so the doc comment has to explain the mismatch. The field should be named after what it holds, and the comment should drop that explanation.

Today AIEnemyInfo keeps the enemy's identifier in a field called _count, and the id getter and setter read and write it. Nothing counts anything. The doc comment on id spends its first sentence explaining that id goes through _count, which shows the name is misleading. I am renaming the field to _id and trimming the comment to the point that still matters: tag 24 matches LevelInfo's id tag, but tags are scoped per contract.

The field is private, and no other code file changes with it, so the rename should stay inside this class. I still want to search for any reflection or string-based use of "_count" before relying on that. Serialization is unaffected because protobuf binds to the public id property through ProtoMember(24, IsRequired = true), and that stays the same. A round-trip serialize/deserialize test on an AIEnemyInfo with a set id should confirm the value survives under tag 24.